The enemy-spawning loop in UIControler names its freshly instantiated enemy object `gogo`, which tells a reader nothing. Along with similar cleanups elsewhere in the enemy, manager and player scripts, the local should get a name that says what it holds, so the spawn code reads clearly. Behaviour must not change at all.

The spawn loop walks Manager._instance.enemyPosList1. For each position it instantiates the prefab `go`, parents it under `enemys`, and places it at that position. It grabs the EnemyControl, sets pointTran to a fresh enemyPoint instance, and gives the Sphere001 SkinnedMeshRenderer a random `Material/enemy/man` texture, using Random.Range(1, 11). All of this goes through a local named `gogo`. I want to rename it to `enemy`, since that is what it is. The same kind of rename is happening in EnemyControl (`cameras` becomes `mainCamera`, `posh` becomes `chestPos`, `posY` becomes `posZ`), in Manager and in PlayerControler, so this file should follow the same convention.

A plain rename is the right scope. Pulling the per-enemy setup into a helper would be a bigger restructuring than the task asks for. I need to check that `enemy` doesn't clash with another local or field used inside this method and that every use of `gogo` in the loop gets updated, including any further down that I'm not editing now. There is no new logic to test; the check is that the spawned enemies get the same positions, points and textures as before.